The PLC tag builder still casts tag areas to the loader-internal WelratorAddressRange in Siemens.Welrator.Lang.Loader.PlcContent.DOLInternal. Tags should be typed against the shared domain-services address range, consistent with the rest of the migration off the loader's internal types, and areas must stay unchanged.

Right now the tag builder sets plcTag.Area by casting to Siemens.Welrator.Lang.Loader.PlcContent.DOLInternal.WelratorAddressRange. There are two branches. For EAMTZTagData the value is address.Part4, which points at the external flash data area. Every other tag gets the fixed value 100, so those tags group together in the table's area dictionary. Sibling code is also moving off the loader-internal types. The access qualifier now casts to Siemens.Automation.DomainModel.UnitElementAccess, and block classes now use the DOLExternal TypeSystem BlockClass. That probably means plcTag.Area is now typed as Siemens.Automation.DomainServices.WelratorAddressRange, so the old cast no longer matches.

I'll change only the cast target in both branches. Both branches and their values stay as they are. The comment that 100 lies inside the intended range is only a claim, and it still needs checking against the new enum. The same goes for the Part4 values. A test should pin two things: an EAMTZTagData tag gets Part4 as its area, and any other tag gets area 100 under the new type.